When the sample clock setup fails in ConfigSampleRate, the error is silently ignored and the method goes on to set the sample rate, so callers never learn that the clock source or terminal was rejected. Such a clock failure should be reported to the caller.

Right now ConfigSampleRate calls PRITATIX_DI_SetSampleClock with the handle, the clock source, the external terminal and the expected rate. It throws away the return value. Then it returns whatever PRITATIX_DI_SetSampleRate returns, and that call also writes back _actualSampleRate. So a bad source or terminal goes unnoticed. If the rate call succeeds, the caller sees a zero result and assumes the device is set up correctly. The method already reports errors by returning the SDK's int code, with zero meaning success, so I'll keep that style. I'll capture the clock result, and if it isn't zero, return it at once without calling the rate function. That keeps the contract the callers probably rely on. It also avoids setting a rate on a clock that was never configured, so _actualSampleRate stays untouched in that case.

A test should mock the import to return a nonzero code from SetSampleClock. It should check that ConfigSampleRate returns that exact code and that SetSampleRate is never called. Another test should check that when SetSampleClock succeeds, the rate call runs and its result is returned as before. I should also check, probably, whether callers of ConfigSampleRate actually look at the nonzero return, or the error still gets lost one level up.